When a warning is added to a pane's warning collection from a worker thread, the warning indicator throws a cross-thread exception instead of appearing. Warnings raised from background work should show the pane's indicator correctly, with the right icon and title.

In the warning indicator's update method, I loop over the warnings to build the hint text and work out whether any of them is critical. After that I set Image, HintIcon and HintTitle directly, on whatever thread called me. Only Hint and Visible go through Devart.Shell.Compare.SafeInvoker.Invoke on Parent. When a WarningCollection is changed from a worker thread, the update runs on that worker. Setting Image on a shown control off its own thread is an illegal cross-thread call once Control.CheckForIllegalCrossThreadCalls is on. The existing comment says the icon and title are deliberately set on the calling thread, but that is the cause of the bug.

The fix is to move the critical and non-critical branch inside the same invoked delegate, so every property is set together on the UI thread. I could give it a second Invoke, but one delegate keeps the image, icon, title, hint and visibility consistent with each other. The delegate captures critical, hint and warnings and also reads errorImage and warningImage, so nothing else needs to change. Some code may still call this method before Parent is set. How SafeInvoker handles that is something I still need to check.

The test should turn on CheckForIllegalCrossThreadCalls and host the indicator in a shown form. It should add a StructureWarning from a worker thread and pump messages until the worker ends. Then it should assert that no exception was raised and that the indicator is visible.